The helper modules for the report frame and for the combo box delete button still carry the old "Sila" prefix. Other shared helpers are moving to the "Velrato" naming. FrmWelvezoNaqlList and the other forms that print grids or host lookup combos with a delete button still call the old names. They should call the renamed helpers so the whole codebase uses one prefix. Printing, the header frame, and the clear-without-reopening-the-picker behaviour must stay exactly as they are now.

FrmWelvezoNaqlList relies on two shared helpers under their old names. When it builds the print link, it calls SilaReportFrame.Apply after PrepareRightToLeft and RightToLeftLayout. In WelvezoNaqlCity_ButtonClick it calls SilaComboBoxEditDeleteSupport.IsDeleteButton and MarkDeleteButtonClick, then sends a synthetic Delete key to WelvezoNaqlCity_KeyDown. WelvezoNaqlCity_Click calls ConsumeDeleteButtonClick so the same click does not reopen the search. These helpers are being renamed with the Velrato prefix, so every call site has to follow or the project will not compile.

This is a rename only. I keep the same method names and the same argument order, and I leave the order of the calls alone. The frame is still applied last, after the link is set right-to-left. The mark is still set before the Delete-key path runs, so the consume in the Click handler still matches it. I am not adding shims or aliases that keep the old names alive. That would leave two names for one thing, which defeats the purpose. SilaGridPrint.PrepareRightToLeft keeps its name for now because it is not part of this rename.

The same swap has to happen in FrmQaidHaraka, FrmGarmetraAmalHaraka, FrmWelvezoDriver and FrmItemJard. FrmGarmetraAmalHaraka also uses the renamed theme helper, and FrmItemJard also uses the renamed item-picker helper. I should search the whole project for any remaining Sila-prefixed references to the renamed modules, and a clean build will catch any I miss. For behaviour, it is worth checking by hand that clicking the delete button on WelvezoNaqlCityName clears the city without opening the picker, and that the printed list still shows its header frame right-to-left.